The shop can't be tested through the built test scene. Window_Shop and Window_ShopConfirm are created as empty windows, with no close button, no item rows with buy buttons, and no quantity or submit controls. Scripted runs therefore can't open the table shop, read its prices, buy or sell, or adjust a purchase quantity. The shop windows need their usual controls so the "The shop" tests can drive them the way a player would.

Right now the scene builder calls window() for Window_Shop and Window_ShopConfirm and throws away the result. Neither window gets any children, while equipment and hotbar get buttonClose and slots through at() and slot(). The shop tests point at buttonClose#1, buttonBuy#0 and #1, shopSlot2, modPlus10, modPlus1, modMinus1 and buttonSubmit, and they print textPrice. None of those shop objects exist, so every script fails at its first lookup of one of them. I'll keep the window references and build the children by name. The shop gets buttonClose and five shopSlotN rows stacked 30 apart, each with a buttonItemSlot slot and a buttonBuy. The confirm window gets buttonClose, buttonSubmit, a buttonItemSlot moved up, and modMinus/modPlus pairs for 1, 10 and 100, spread out by step. I'm not sure five rows is enough for every shop, and I still need to check whether cWindow_Shop creates textPrice itself or expects it to be found.

Hand-placing each object one by one would repeat what the loops already express. The names must match what the window scripts look up.

The tests also expose a bug in cWindow_ShopConfirm. With too few coins the max is 0, but the clamp still leaves 1, so submit buys anyway. Submit should only buy when the quantity is at most the max. Tests should pin down four things: open and close, prices 50 and 6, buying five apples for 30 coins, and a potion selling for 6.